The description-length limits are hard-coded as bare numbers in the UI. The manual product description counter uses 31, and the pricing view's truncation note uses 30. If the writers' real limits change, these displays drift out of sync. They should follow the limits the writers define.

In ScanDataView, the manual product description counter compares the box's text length against a literal 31. It turns the counter DangerBrush above that and TextSecondaryBrush otherwise, and it also prints "/31 characters" from the same literal. The number is duplicated here, separate from whatever the scan data file writer actually enforces for SKU descriptions. I want ScanDataFileWriter to expose a MaxSkuDescriptionLength constant. The view then reads both the colour threshold and the displayed text from it, so one edit moves everything. The comparison stays strictly greater-than, so exactly the limit still shows in the normal colour. Per the comment, this is colour only and does not block saving.

The pricing view has the same problem with 30. Its check and its "name truncated to N chars" note should use PosItemWriteAdapter.MaxDescriptionLength. A test could set text one over the constant and check that the brush and the counter string both follow the constant.